Reading numbered keys from an INI section sometimes returns corrupted values. When a shorter value follows a longer one, the result can carry leftover characters from the earlier read. Separately, GetAllSubSection with an empty file path returns a list of meaningless entries instead of nothing. Each returned entry should contain exactly the key's value, and an empty path should give an empty list.

Both loops reuse one 1024-character buffer, finalstr, for every GetPrivateProfileString call, then trim the whole buffer with Trim() and Trim('\0'). The API writes the value plus a terminator but leaves the rest of the buffer alone. So after a long value, a shorter one ends up as "short\0tail-of-long". Trimming only strips characters at the ends, so the embedded null and the stale tail stay in the string that gets added. Adding more trimming can't fix this. The count returned by the call is the real length, so I'll take finalstr.Substring(0, len) and trim that. Since len is at most the buffer size minus one, the substring stays in range, and a value that is too long simply comes back truncated, as it does now.

In GetAllSubSection, len starts at 1. With an empty path no read happens, the len == 0 exit never fires, and the untouched buffer contents get added on every pass. Starting len at 0 makes an empty path return the empty list right away, and the comment there needs updating to say so. The other function's initial len should probably get a quick look too. Tests should cover a longer value followed by a shorter one, checking that each entry matches the file exactly, and should check that an empty path yields an empty list.